Looking up who holds a data file's lock does not work. The caller never receives the computer and user names read from the lock file, so they come back empty. Reading the lock file also fails while the owning process has it open. Both problems defeat the point of showing who has the file. The lookup should report the owner's details while the file is locked.

The wrapper that fills argComputerName and argUserName passes fileDetails to FileOwnershipDetails by value and reads fileDetails.ComputerName and fileDetails.UserName afterwards. TFileOwnershipDetails is probably a value type, so the fields set inside FileOwnershipDetails land on a copy and the caller keeps the empty values. Passing argDetails by ref fixes that at the one call site here. Any other callers of FileOwnershipDetails in the project still need a look, because the signature change breaks them until they add ref too. The second problem is the read itself. The owner keeps the lock file open for read-write, and File.ReadAllLines only shares read access, so opening it while the file is locked probably throws.

I will open a FileStream with FileAccess.Read and FileShare.ReadWrite, read it whole, and split it on '\r' and '\n', dropping empty entries. This keeps the existing per-line parsing unchanged. Blank lines get skipped, which should not matter because only the key=value lines are used. A test should hold the lock file open for writing and check that FileOwnershipDetails succeeds and that the caller sees ComputerName and UserName filled in.